The two slot-status helpers in the collection manager, HasUnlockedNewSlots and HasFillNewPictures, keep their answer in a local named only "flag". That name hides what the boolean means. Rename it so each method reads at a glance, with no change in behaviour.

Both methods follow the same pattern. They start a local boolean at false and look up the Collection for the given exhibitUid. If the collection exists, they overwrite the boolean with the collection's own answer, then return it. The logic is fine. The only problem is the generic name "flag", which says nothing about the value. The value means "there is something new here", so I'll use hasNew in both methods. I'll keep the same name in each because they are parallel and a shared name keeps them consistent.

I considered collapsing each method into a one-line null check and return. I'm not doing that, because this is a readability pass across several classes and I want the control flow to stay exactly as it is. A missing collection still yields false. Nothing outside the method bodies changes, since the locals are private to them. Existing tests that check both the missing-collection case and the delegation case should still pass unchanged.